The connector client code has its server addresses baked in. The main connector address (used for Default.aspx, file uploads, and the proxy helper in the HTTP loader) and the admin connector page are hard-coded string literals, the admin one repeated in many methods. Moving to another server or a test environment therefore means recompiling. I want both addresses to be configurable per installation through the existing settings store. When nothing is configured, behaviour must stay exactly as it is today. Also, `SetRightsForWeb` should identify the login by the user's full name, not by agent number.

Right now `strConnectorURL` is a private const holding the full Default.aspx address. `SendFileToServer` and the other connector calls build their query strings on top of it. Separately, about nine methods each construct a `UrlBuilder` from the same literal admin.aspx address: `CreateLogin`, `GetAllLogins`, `CheckLoginExistsInternal`, `SetRightsForWeb`, the generic subject/action call, the three domain-creation methods and the mweb rights call. The HTTP loader's proxy path also carries its own literal for utility/utility.asp under the connector base. The same hosts therefore appear in two files, and none of them can be changed without a rebuild.

The settings `Manager` already persists values through registry keys, so I'm adding two static properties there, `ConnectorURL` and `ConnectorAdminURL`. Each one falls back to today's literal when `GetRegistryKeyNoException` returns null, which keeps existing installations working untouched. I split the settings into a base URL and a full admin URL. Two different pages (Default.aspx and utility/utility.asp) hang off the connector base, while the admin page is a single endpoint on a different host. Deriving one from the other would be wrong.

In this class I'm turning `strConnectorURL` into a private static read-only property that returns `ConnectorURL + "Default.aspx"`. That way every existing reference keeps compiling unchanged. I considered reading the setting once into a static readonly field. I chose the property so that a changed setting takes effect without restarting. Every admin literal gets replaced by `ME.Settings.Manager.ConnectorAdminURL`. I'm not adding a private helper for it, because one property access is already a single point of truth. I still need to confirm that nothing uses `strConnectorURL` in a const-only context, since it will no longer be a compile-time constant.

Edge cases start with the base URL: it must end with a slash, because both consumers simply concatenate a relative page onto it. A value stored without the trailing slash would produce a broken address, so the documentation has to say so. An empty string stored in the registry probably comes back as "" rather than null. It would bypass the fallback and break every connector call, which is worth checking in `GetRegistryKeyNoException`. `UrlBuilder` has to cope with an admin URL that already contains a query string if someone configures one. Probably it does, but I'll look.

Several other pieces move with this. The certificate policy class now comes from the `ME.Http` namespace, so `SendFileToServer` must reference `ME.Http.MyAcceptCertificatePolicy`, and that type must actually exist there. The `using ME.Xml` directive is no longer needed here. `SetRightsForWeb` switches its last parameter from `strAgentNo` to `strFullName` and looks the login up with `GetLoginIDFromFullName`. I need to make sure that lookup exists and update every caller, because they currently pass an agent number and the compiler won't catch a string being passed with the wrong meaning. The HTTP loader's proxy builder switches to `ConnectorURL + "utility/utility.asp"` in the same change.

A test should cover the defaults and the overrides. With no registry values, the Default.aspx, utility and admin addresses must come out identical to today's literals. With `ConnectorURL` set to a custom base ending in a slash, `strConnectorURL` and the proxy URL must be that base plus the relative page. With `ConnectorAdminURL` set, a call such as `GetAllLogins` must build its request on the configured address with the same fun/sfun parameters as before. Finally, `SetRightsForWeb` must resolve the login ID from a full name.